The end-of-line conversion code names its carriage-return and line-feed byte constants differently from the convention used around it, which makes them harder to find and reuse consistently across the assembly. Please align these internal names with that convention. Conversion behaviour must not change: CR, LF, CRLF and Auto targets should produce exactly the same bytes as today.

Right now the converter declares two internal byte constants, CARRIAGE_RETURN as 0x0D and LINE_FEED as 0x0A. They are used in the character loop's switch and in the method that builds the target EOL bytes for EolConversion.CR, LF and CRLF. On a CR, the loop sets mbConsumeNextCharIfLineFeed and writes mNewEol. On an LF, it checks that flag so a CRLF pair becomes a single line ending. Auto takes the platform's line ending through UTF8 encoding. Nothing there is broken. The issue is only naming: I want the short, ASCII-suffixed style, so I rename them to CRASCII and LFASCII.

This is a pure rename. The values stay 0x0D and 0x0A, and every use in this file changes along with them: both switch cases and the three byte arrays. I am not adding aliases that keep the old names, because two names for one byte would bring the inconsistency back. The constants are internal, so other code in the same assembly may reference CARRIAGE_RETURN or LINE_FEED. I still need to search for those and update them, or the build breaks. A test should check that output is byte-identical before and after. That means CR-only, LF-only and CRLF inputs converted to each target, and specifically a CRLF pair producing a single EOL and not two.